When GrdFrm receives a recovery command, it copies the two extra arguments onto RecoverySource and RecoveryTarget of the active report style. Recovery should instead read them as the style's name and description, so the recovery run works on the report style the caller asked for.

In GrdFrm the command word comes from parts(1) after upper-casing. If it matches the recovery string from StringTable.ReadString(418703), parts(2) and parts(3) are copied onto GlobalSettings.ActiveReportStyle, and then ProcDataHelpers.HandleRecoveryCommand(3) runs. Today those values go into RecoverySource and RecoveryTarget. The recovery path probably identifies the style by Name and Description, so the request's arguments end up in fields the handler likely never reads. The direct fix is to assign parts(2) to Name and parts(3) to Description. Nothing else in the branch needs to change: the Else branch and the handler call stay as they are.

One edge case is that the branch still assumes at least four parts, as the comment says. A short recovery request would throw on the index, and this change leaves that as it is. I still need to check whether anything else sets or reads RecoverySource and RecoveryTarget, and whether HandleRecoveryCommand reads Name and Description. A test should send a recovery command with two arguments and check that the active style's Name and Description equal those arguments before the handler runs.